The product report processor has fallen out of step with the front-end report helper. The helper's GetReportDataSource and GetReportDataSourceV2 methods now expect extra arguments after the report definition ids, and the product calls do not supply them. Product reports should build and produce the same data source as before.

Both methods in ProductReportProcessor call into _frontEndReportHelper inside Task.Run. They pass a new Product, the Product domain type name, the product id or ids, false, the logged-in user id, the report settings and the selected report definition ids. The V2 call also passes excludedDataSourceCategories and usedLibraryIds as named arguments. The helper probably gained new parameters after the definition ids: two in GetReportDataSource and at least one in the V2 method. So these calls no longer line up with the signatures.

Product reports do not use whatever these new parameters carry. I will pass null explicitly rather than give the helper defaults, because other callers probably need to make a deliberate choice. In the V2 call, the null has to go in the next position, before the named arguments, so that binding stays the same. I still need to check that null means "no extra input" in the helper. A test should confirm that product report data sources for single and multiple products match what they were before.